Two problems need fixing. A sprite drawn before its parent, as happens with a lower ZOrder, can show at the parent's old place after the parent moves. It should follow every move, however often the parent moves and in whatever order transforms are read. Also, saving a Vector2 through Vector2Converter produces JSON that the same converter cannot load back. Saved data has to reload cleanly.

Vector2Converter reads a single string such as "1.5,-2", but its WriteJson dumps JObject.FromObject(value), which is an object with fields, not that string. A round trip therefore fails. I will make WriteJson write the same "X,Y" form, formatted with the invariant culture so a comma-decimal locale cannot break the separator, and update the summary to say it both reads and writes. The test should deserialize a literal string and also deserialize whatever the converter serializes.

The geometry bug probably comes from caching. The child's InheritedTransform seems to refresh only when the parent's own transform gets recomputed, so a child read before its parent keeps an old value. I still need to confirm this in Primitives. The fix is for a change to the parent's position to mark its children stale directly, rather than relying on the parent being read first. The test builds a parent with one child and moves the parent several times. After each move it reads the child's origin first, and once reads the parent's SelfTransform in between. This checks that the child tracks each move whether or not the parent was read in the meantime.